The managed graph builder in MediaCoreNET cannot be used on its own for capture work. There is no way to create it bound to a devices manager. There is also no way to choose a video or audio device by name, to set a profile file, or to build a capture graph that records to an output file at a given width and height. Callers need all of this to preview and record from devices found by the devices manager. When a device or a graph build fails, they need a clear exception.

Today GraphBuilderNET holds a native GraphBuilder pointer and exposes effect-engine wiring plus the graph-building and run calls, BuildAudioGraph among them. It has no constructor that takes a DevicesManagerNET, so it cannot reach the devices that manager queried. It also cannot pass a device name, a profile path, or a capture output path down to the native object. I will allocate the native struct with Marshal.AllocHGlobal and call its ctor with devicesManager._GetInternalObject(). This matches how DevicesManagerNET and TimelineBuilderNET set up their native halves.

Each string goes across by pinning it with fixed and handing the char* to the native method. SetVideoDevice, SetAudioDevice and BuildCaptureGraphVirtualCam check the returned HRESULT and throw when it is negative, the same convention BuildAudioGraph and the timeline builder use. The device messages name the device. The capture message carries the code. SetProfileFile has no return to check, so I leave it as a plain pass-through, as TimelineBuilderNET.SetProfileFile does. Disposal of the new allocation still needs a look so the HGlobal block is freed. I also need to confirm that the native GraphBuilder really declares these methods with these signatures.

Tests should pin several things down. With devices taken from the environment setting, setting a known video device and building and running a preview must move the graph through its states. With no devices configured, SetVideoDevice must throw. A short capture at 320×240 must produce a file that ClipInfoNET reads back at that size with a plausible duration.